The train code and the code around it is full of misspelled identifiers. There is `clipStoping`, `pachID`, `speedStoping`, `timerStopingSound` and `stopers`. The stopper component has `TraunContactOn`/`TraunContactOff`, and other scripts carry similar slips such as `arowX`, `fxSlace`, `clipFoReplace`, `MuteGloabal` and `CleraScores`. These names make the code harder to search and read, and they look careless to anyone new to the project. Please fix the spelling throughout so the names say what they mean. Gameplay, audio and level setup must behave exactly as before, and the project must still compile.

The Train component keeps a cached array of TrainStopper points, currently named `stopers`, which it fills from `TrainStopper.GetList()` at startup. Each frame while moving, it measures the distance from `trDirection`'s position, flattened to y = 0, to each stopper's `GetPosition`. If that distance is within `radios`, it calls `TraunContactOn`. Otherwise it calls `TraunContactOff`. For activated stoppers it also plays `clipStoping`, copies the stopper's `speedStoping` into its own `speedStoping`, and breaks when it reaches a `simaphore` point. `speedStoping` later drives the Lerp toward `slowSpeedTo`. `timerStopingSound` paces the waiting toot, and `pachID` is appended to `CLIP_NAME` in `GetClipName`. All of this works. The only problem is that the names are misspelled: "Stoping", "stopers", "Traun", "pach".

I am doing this as a pure rename, not as a rename combined with cleanup. That keeps the review trivial, because every touched line should differ only in an identifier. Some names stay as they are even though they read oddly, such as `radios`, `simaphore`, `GetPosition` used as a property, and `SetFirstContact` used as a setter. Renaming those would spread the change further and risk touching serialized data I have not traced, so they are left for a separate pass. The Russian comments stay untouched.

The care needed is about what crosses file boundaries. `speedStopping` and `TrainContactOn`/`TrainContactOff` are members of TrainStopper, so that class and every caller must change together. LevelBuilder sets `s.speedStopping = 8` and `t.clipStopping`, so it has to follow as well. LevelBuilder also assigns `stopper` on JobCollectionRepair and JobStation, `fxRepair` on the repair jobs, and `colorRed` on the semaphore. Those classes' field declarations and any other users of them probably need renaming in the same change, or the build breaks. I will grep for every old spelling across the project rather than trusting the compiler alone. Public fields on MonoBehaviours are serialized by name, though. `clipStopping` on Train and `speedStopping` on TrainStopper are public, and so are `pauseShowingTimer` in GUICongratulations and probably the job fields. Any value set in the inspector on a scene or prefab would silently fall back to the default: 2 for `speedStopping` and null for the clip. LevelBuilder builds these in code, which helps. Still, any saved scene or prefab probably needs a look, and FormerlySerializedAs would be an option there if it matters.

Private fields such as `pathID`, `timerStoppingSound`, `stoppers`, `arrowX` and `fxScale` carry no serialization concern. They only need consistent use within their own files.

`Music.MuteGloabal` is a public static property, so every caller must switch to `MuteGlobal`. The same goes for GUICongratulations' `CleraScores`, which is private, and its public `pauseShowingTimer`.

There is no behaviour to test beyond compiling, since every value, condition and sound call stays the same. What I would check is that the project builds with no remaining references to the old spellings. A generated level's train should still brake at station and bridge stoppers at rate 8, play the brake sound, and wait at semaphores. An inspector-configured stopper should keep its deceleration value after reload. If there are edit-mode tests around LevelBuilder, asserting that a built stopper has `speedStopping` equal to 8 and the train has a non-null `clipStopping` would pin the wiring down.